The Vicious Volt troop is meant to spawn each pole only once, but poles keep getting spawned again because the spawned Damageable is never remembered. Each proxy should keep the pole it already spawned, so no duplicate poles appear.

Right now ProxyToPole is a struct. The existing comment admits the problem: when the code iterates the list and assigns proxyToPole.damageable, it writes to a loop copy, not to the element in the list. The `damageable == null` check therefore passes again on every call, and GameObjectUtils.Instantiate creates a new pole for the same proxy each time. I could write the copy back into the list by index, but that is easy to forget at every call site. Making ProxyToPole a class gives reference semantics, so the assignment sticks and the once-only comment becomes true as written.

Because it stays [System.Serializable], the serialized fields proxy and prefab should still serialize. Unity may leave a class-typed list element null where a struct would get a default, so I should check how the list is filled and any `new ProxyToPole` or default-value uses in other files. A test should call the spawn path twice for the same proxy and assert that Instantiate runs only once and damageable stays the same instance.